Splitting a valid PKCS12 file into client certificate, key and parent chain can fail or throw at the point where the PEM encoding results are checked for errors. A good split should return its parts, and only a real encoding failure should come back as an error.

In both split paths I encode the intermediate chain, the root chain and the private key to PEM, take the first entry with IsT1 via FirstOrDefault, and then test `!result.Equals(default)` before calling `result.AsT1.Value`. The comment assumes a default OneOf is never equal to a failure, but this comparison is fragile. The `default` literal's meaning depends on which Equals overload it binds to, and I probably cannot rely on it being a default OneOf. If it does not bind that way, a clean run is treated as an error, and AsT1 on a value holding T0 throws. The default OneOf holds T0 anyway, so the question I am really asking is simply whether the found value is T1.

So I check `result.IsT1` in both places and fix the comment. It needs no sentinel and no overload resolution. Tests should show that a good PFX gives the client certificate, the key and both parent certificates with the root first. They should also show that a wrong password, a missing root or a missing chain still return the expected error values, including through the overload that takes a root certificate.